When a stopped car drives off unchecked after its time runs out, the warning and challan buttons stay on screen even though there is no car left to act on. Also, after the police is done with a stopped car, no exit-car button comes back. The police options should close cleanly when the stop ends, whether the player closes them or the car leaves on its own. The exit button should reappear while the officer is still in the car.

Right now `DisablePoliceOptions` only hides `issueWarningBtn` and `challanBtn`. The branch that lets a stopped car go on its own resets `isCarStopped`, disables the go button, hides the driver and clears `carStoppedTime`. It never closes the police options, so they stay visible after the car has gone. The exit-car button is apparently kept off while those options are up, and nothing brings it back. I'll call `DisablePoliceOptions` from that auto-release branch. I'll also make `DisablePoliceOptions` restore `exitCarBtn`, so every path that closes the options shows it again. The restore should happen only when the officer is in the car, so I key it on `!playermanager.gameObject.activeSelf`. I use that instead of a separate flag because the on-foot state already toggles this object.

One edge case: `DisablePoliceOptions` also runs during HUD setup, so `playermanager` must be assigned by then. The test scene now creates an inactive police object before that call. Tests should check that after issuing a warning the exit button shows while challan and warning hide. They should also check that a car left unchecked past its wait leaves the options closed and the exit button visible.